Several puzzle rooms hard-code magic numbers where a named count already exists. In the hopper/valve room, the "next valve over" wrap uses a literal 4. That works only while there happen to be four hoppers. Changing the hopper count would silently break the bot's deliberate wrong-valve path and the smoke checks. The arithmetic should follow the room's own hopper count.

In this room, TargetValve picks the valve the bot should use. When memory.forceWrongValve is set and the low bit of memory.value is clear, the bot shifts to (valve + 1) % 4. The room's self-check does the same. It computes the "wrong" valve as (target + 1) % 4 and picks an empty hopper as (full + 1) % 4. All three assume exactly four hoppers. If Hoppers ever changes, they could pick an index outside the valid range or one that is not actually different. The F5 and F4 checks would then test the wrong thing. The room already defines Hoppers, and valve indices are offsets from Valve0, so wrapping modulo Hoppers is the obvious fix. I am not adding a new constant or a helper for "neighbour of".

The same cleanup is going on in other rooms, such as Pieces.Length in the cutting room and Send in the packaging room, so this stays consistent with them. Behaviour is unchanged only if Hoppers is 4 today, which I should confirm before relying on that. The existing F4/F5 smoke checks are the test. They still need to pass, and they pin down that (target + 1) % Hoppers is a distinct valve and that the empty hopper never equals full. That second point only holds if Hoppers is greater than 1.